Several model classes break the Equals/GetHashCode contract. Equals compares list properties such as SiteOverrides by content, but GetHashCode hashes the list reference. Two equal objects can then get different hash codes, which breaks dictionary and set lookups. The hash should follow content equality.

Right now GetHashCode folds in this.SiteOverrides.GetHashCode(), which for a List is the reference hash. Equals compares the list contents, probably with SequenceEqual as the sibling classes' comments say. So two instances holding different list objects with the same items compare equal but almost never hash the same. The existing comment already admits this. The same pattern shows up on Results, RtepIps and EdgeNodes in the other model classes, and every one needs the same fix so the models stay consistent. I'd rather not wrap the lists in a structural comparer or change how Equals works, because hashing item by item is the smallest change that matches the comparison as it stands.

So I walk the list in order and combine each item's hash with the existing "* 59 +" step. A null item contributes 0, and a null list still skips the block as it does today. Order matters because SequenceEqual is order-sensitive. An empty list and a null list end up hashing the same, which is allowed. A test should build two equal instances with separate but identical lists and assert that both Equals and the hash codes match. It should also cover a list containing a null item.